The Intouch CSV data source reports itself as a TermDesigner text file, and its rows are tagged with a "Normal" content type. That is inconsistent with the other data sources, so anything that branches on application, file type or content type misclassifies Intouch imports. It should identify as InTouch CSV and use the ordinary text content type.

Right now the IntouchDataSource constructor passes ApplicationType.TermDesigner and FileType.Text to the base class. loadRow builds each TrnTxts with TEContentType.Normal. The other data sources are being moved onto one consistent vocabulary: ApplicationType values named after the product, FileType.CSV, XLS, XLSX, XML or EPLAN5 for the container, and TEContentType.Text for plain translatable strings. Against that vocabulary the Intouch source is simply mislabelled. I switch it to ApplicationType.InTouch with FileType.CSV, and to TEContentType.Text. I leave the rest of the constructor alone: the name string, the column argument 3, the boolean flags, StartCol = -1 and FirstLine = 2.

Reusing TermDesigner or Text would keep the Intouch source indistinguishable from unrelated sources. ApplicationType.InTouch should be distinct from the IntouchXML value the XML adapter uses. That way CSV and XML Intouch sources can still be told apart. I should grep for remaining uses of the old enum members, since other files probably still reference them. A test should open a small Intouch CSV file. It should assert the reported application and file type, and check that loaded rows carry TEContentType.Text.